On a first start, if DevicesConfig is closed without choosing a connection type and the user answers No to "configure the connection first", the program is supposed to close. Under Mono it fails instead when the main form is maximized. Answering No should end the program cleanly.

Today this branch sets MainForm.terminate, calls Application.Exit, sets exitApp and returns. The existing comment says Application.Exit does not return here, but it does. It disposes the form while the form is still inside its Load. Under Mono, Application.Run then reaches the disposed form's handle when the window is maximized and fails. When the window state is Normal, Run simply ends. So the fix is to set WindowState to Normal just before Application.Exit. I leave terminate, exitApp and the early return as they are, because exitApp still has to tell MainForm_Load to stop before it uses a manager that was never started. I also correct the comment so it describes what actually happens.

The start tests need a way to reach this path. They need a fixture in a fresh folder that skips the usual first start. The driver needs a mode that closes DevicesConfig with no choice and answers No to the MustConfigConnection message. The test should confirm that this message is logged, that the process exits, and that no "main " line appears afterwards.